Tearing down the test host sometimes fails because dropping the per-test database errors out while a connection to it is still open somewhere. Teardown should reliably remove the test database even when stray connections remain, so leftover databases and flaky teardown failures stop.

Right now Dispose clears all Npgsql pools, then creates a scope from Host.Services, resolves CyvitixDbContext and calls Database.EnsureDeleted, and only afterwards disposes the Host. The host is still running during the drop, so hosted services or background work can still hold or reopen connections to the test database. A plain drop fails while any session is connected, and clearing the pools only closes idle pooled connections, not ones in use.

I'll dispose the Host first, then clear the pools, and drop the database myself. I'll connect through ServerConnectionString, read the database name from ConnectionString with NpgsqlConnectionStringBuilder, and run DROP DATABASE IF EXISTS with FORCE, which ends the remaining sessions. Connecting to the server database matters, since a session can't drop the database it is attached to. IF EXISTS keeps teardown quiet when the database was never created. FORCE probably needs PostgreSQL 13 or newer, so the test server version still needs a look. A test should check that Dispose succeeds while a connection to the test database is held open, and that the database is gone afterwards.